Our services compare ACE SDK results against several different names for the same "success" and "not found" outcomes of API_RETURN_CODES_CS. In this file alone the checks use API_NOERROR, while other services use RETURN_OK, API_NO_ERRORS, API_RETURN_CODE_OK, and so on. The codebase should use one consistent set of return-code names that matches the SDK enum we build against. Success checks keep meaning what they mean today, and the code is easier to read and less likely to mix up codes.

In this file, each query helper (the user lookups with and without rights, the visitor-class query, and the persons/cards query) calls a Select on the ACE query object. It reads rows with FetchNextRow only when the result equals API_RETURN_CODES_CS.API_NOERROR. Sibling services test the same success condition under other names: RETURN_OK, API_NO_ERRORS, API_RETURN_CODE_OK. The "not found" case is also spelled two ways, as API_ERR_RECORD_NOT_FOUND and API_RETURN_CODE_NOT_FOUND. These are probably aliases accumulated over time. They make it unclear whether the checks really compare against the same value, and they break as soon as the enum offers only one canonical set of members.

I'm settling on the e-prefixed members (eOK, eRecordNotFound, eOutOfMemory, eDeviceNotFound) everywhere. Keeping the old aliases and mapping them would preserve the confusion. Picking one of the existing legacy names would still leave mismatched styles across the different codes. In this file the change is mechanical: each success comparison becomes eOK, and the branch structure and fetch loops stay as they are.

The same renaming has to run through the other services and the access-engine wrapper. That includes the card-removal flow that treats a record-not-found visitor as already cleaned up, the login status check, and the deliberate AceSDKException code. Any remaining use of the old names elsewhere still needs a search so nothing fails to compile or compares against a stale value. A test should confirm that a successful Select still yields users, visitor classes and persons, and that a non-eOK result returns no rows from these helpers.